The enemy code is cluttered with redundant casts: it casts integer random values to float before building the spawn position, and writes the thawed fall speed as a cast double. The casts hide intent. I want them tidied without changing spawn ranges or fall speed.

The constructor builds position from two myrand.Next calls, each wrapped in a (float) cast. Vector2's constructor takes floats, and C# converts int to float implicitly, so the casts add nothing. Without them, X still spans 45 up to the screen width minus the sprite width minus 45, and Y still spans -200 up to half the screen height. When an enemy thaws, accel is set with (float).22, a double literal cast to float. The float literal .22f says the same thing directly and should hold the same base 0.22 value. So the thaw reset stays at the slowest rate rather than the difficulty-scaled value, as the comment says.

Nothing else in the file needs to change, and the comments stay accurate. The same kind of cleanup belongs in the related classes: the Vector2 and Color construction in the planets code, the boss barSize rounding, the player's pad index, and a fully qualified SpriteFont. A test should pin down that spawn positions still fall inside the stated bounds and that a thawed enemy's accel equals 0.22f.